In BuildingInformation, the loops that sync settler icons with the occupant count use the locals `destroy` and `create`. They read like verbs, and `destroy` sits right next to Unity's `Destroy` call, which makes the code harder to follow. The locals should get descriptive names, and behavior must stay exactly the same.

The method works out a `difference`. When it is negative, it loops from `difference` up to zero, takes the last entry in `settlerIcons`, removes it from the list and destroys its game object. Otherwise it instantiates `settlerIconPrefab` under this transform `difference` times, calls `Fill(false)` on each new icon and appends it to the list. The logic is correct. The problem is naming. A local called `destroy` passed straight into `Destroy(destroy.gameObject)` reads like a typo or a method reference, and `create` reads as an action rather than an object. I'll rename them `lastIcon` and `newIcon`, because those names say what each variable holds.

I'm leaving the loop bounds, the removal order and the instantiate parent alone, so behavior stays the same. The locals live only inside their loops, so nothing else has to change. Existing tests, if any, should pass without modification. It is still worth a quick check that adding and removing icons behaves as before.